Validation issues raised while the UI runs in a non-invariant culture carry an InvariantMessage that is meant to be the culture-neutral text for logs, support and matching. Today that field holds the same localized text as Message, for example German or French, because the lookup follows the current UI culture. So the invariant copy is useless exactly when it is needed. Every validation factory that fills InvariantMessage should store the neutral-resource text, whatever the thread's UI culture. The localized Message and the behaviour when the culture is already invariant should stay as they are.

Each factory in this validation code builds or receives a ValidationIssue with a localized Message. When `Globalization.ValidationIssue.Culture.IsInvariantUICulture()` is false, it also fills InvariantMessage by calling `ResourceManager.GetString(key)` with only the key. That one-argument overload resolves against the thread's current UI culture. Under a non-invariant UI culture the satellite assembly wins, so InvariantMessage ends up holding the same localized string as Message. The branch only runs when the culture is not invariant, so it is wrong every time it runs.

The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument to `GetString` at every one of these call sites. With the invariant culture, ResourceManager goes straight to the neutral resources and ignores any satellite. That is what the field name promises.

I considered two other routes. One is to set the resource class's Culture property or the thread's CurrentUICulture to invariant around the lookup. That changes shared or thread-wide state, can affect concurrent callers, and needs a try/finally at every site. The other is to go through the strongly typed resource property for each key. Those properties use the class's own Culture setting, which would bring back the localization I am trying to avoid. An explicit culture argument is local, adds no state and keeps each call site a single line.

Some things stay as they are. The IsInvariantUICulture guard is unchanged, so under an invariant culture InvariantMessage is still not assigned. Message is still assigned before the culture check and without a condition. There is no Format call around these lookups, so a missing key still returns null instead of throwing. One new case matters: a key that exists only in a satellite file and not in the neutral resources now yields null where it used to yield the localized text. The comments already say the key literal must match ResourceKey and the resource property, so a neutral entry should exist for each one, but it is worth checking the neutral resource file has every key these factories use. I am also not sure how IsInvariantUICulture behaves when the resource class's Culture is null, as it usually is by default. That guard is untouched here, but it decides when this path runs, so it needs a look.

The same pattern appears across several validation files. Some use a `result` alias of the incoming issue, some build an `issue` or `entity` inline, and some use `global::`-qualified names. All of them should get the identical change so behaviour is uniform. I will search the project for every `ResourceManager.GetString(` call that assigns to InvariantMessage and update all of them, not only the ones in this file.

A test should set CurrentUICulture to a culture that has a satellite resource, then call a handful of these factories. It should assert that InvariantMessage equals the neutral-resource string and differs from the localized Message. A second case should run under the invariant culture and assert that InvariantMessage is left unset while Message is still populated. It would also help to have a test that loops over every ResourceKey these factories reference and checks that `GetString(key, InvariantCulture)` is non-null, so a renamed or missing neutral entry fails loudly.